When an invoice is open and the user types an unknown account code into the customer-code field, an error is reported, but the field should then go back to showing the code stored in the document. This keeps the form consistent with the data being edited.

The test class already covers the customer-code field on FRMPABOLL, for example the zoom returning the chosen code. The helpers it relies on (TestApp, Apri, NuovaFattura, Scrivi, app.Errori()) drive the form the way a user would. What is not pinned down is the rejection path. When a code that does not resolve is typed into edEt_conto on an invoice started with "1002", the user must get an error naming "7777", and the field must go back to "1002" instead of keeping the rejected text.

The fix itself is probably in the form's validation handler, which needs to restore the document's value after reporting the error, and that handler still needs a look. A test should check both the error message and the restored text, since either one alone could pass while the other behaviour is wrong. It should also close the form inside Run so the UI thread cleans up.